The btp_IsAssignable entry point for the ThumbnailSet wrapper does not guard its call. If resolving the handle throws, the exception escapes to the native caller, unlike the other entry points. It should report the failure and return a distinct error value instead of crashing across the boundary.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and tests the result with an `is` check against ThumbnailSet, returning 1 or 0. Nothing catches an exception from ToNotNullInstance, and the doc comment says exactly that. So a bad or null handle throws straight across the interop boundary. The nearby entry points, such as the hard cast that reports a mismatch and returns 0, already catch and report. I'll follow the same convention here.

Returning 0 on failure would be ambiguous, because 0 already means "not assignable". So I'll return -1 on failure. PyInterruptContextException gets its own catch that returns -1 without reporting, since that context is presumably already handled elsewhere. Every other exception goes to ExchangeHost.ReportException before returning -1. The summary comment needs updating to match. The same edit applies to the sibling wrappers (UserRole, FolderInfo, HttpProxy and the rest), and callers probably need checking so they treat -1 as an error. A test should pin down 1 and 0 for valid handles, and -1 plus a reported exception for a handle that makes ToNotNullInstance throw.